World boss fights go wrong at the seams between rounds and the finish. The client reports damage to the server after each round and again when the fight ends. When a reply comes back, the client decides whether it is a round reply or the final settlement by reading whatever the current finish message holds at that moment, not what was sent. A late round reply can therefore be mistaken for the settlement, or the other way round. The boss's health should update from each round reply, and the result window should open only for the final reply and show the rank, the rewards and the total damage.

Today the -7 branch in FightManger calls TEServerAPI.BossBattle_FightEndAPI with msg.isWin as the end flag and passes BossFightEndCalled straight through. Inside that callback, the code reads FinishMessage again and branches on its isWin. For a round report it forwards the ObjectData string, the boss's "gmid_血量_.._.." health, to JalralinBtNetCtrl.shared.kWorldBossAroundCalled. Otherwise it treats the reply as the settlement, reads the finish info, sets BossFinish.Damage and opens the BossFinish window.

The cause is that the callback trusts shared state that can change between the request and the reply. FinishMessage is whatever the battle last produced. If the client sends a round report and then the final report before the first reply arrives, the round reply is handled as if it were the end. The settlement window opens early, with the wrong data. The round path has a second problem: it pushes boss health into the net controller whenever the reply is OK and shared is not null, even if the battle is no longer waiting for that answer.

My fix is to take isEnd from msg.isWin at the moment I send, and close over it in a lambda that calls BossFightEndCalled(isEnd, response). The callback's signature changes from (TEOperationCode, TEResponse) to (bool, TEResponse), because the operation code is never used. Each reply is then handled by what its own request said. I considered keeping the signature and storing a "pending round" flag on the manager instead. That is just more shared state with the same ordering problem, so the closure is the better choice. The settlement branch still sets BossFinish.Damage from FinishMessage.star. That is reasonable there, because it only runs for the final reply and the final message is what FinishMessage holds by then.

For the round branch, I also require JalralinBtNetCtrl.shared.state to be BtState.LockBattleFinish before calling kWorldBossAroundCalled. That way a stray or late round reply does not poke the controller while it is doing something else. I should check that the controller really sits in LockBattleFinish while it waits after a round report. If it does not, rounds will stall.

The test needs to pin down the whole flow against GameServerStandIn. I queue a FightStart reply whose boss entry has 10000 life, a round FightEnd reply that answers WorldBoss_Param1 false with "7_4000_0_0", and a final reply for Param1 true carrying a rank string "第3名" and an item. Driving the fight into scene state Fight with -7, the HUD shows turn "1/30" and unit m39 has 10000 life.

After one next-turn click, the boss's life should become 4000, and the reports sent so far should all carry Param1 false; the test expects exactly two at that point. I then switch to auto and wait until the BossFinish label exists. The last report must have Param1 true. Param2, probably the total damage passed as star, must equal the sum of the second field of every non-empty Param3 message, and that sum must be positive. The label should read "第3名", the items should list 魔晶, and clicking the shade should return to MyCity with the player name "Tester" and no engine exceptions.